The speed meter HUD category goes by two spellings. The layout editor view model uses "SpeedMeeter", and the export code in another view model uses "Speedmeter". Every other category has one clean name, so this one is easy to mistype and awkward to search for. It also gets in the way of moving to a single shared category set in the library. I want the category to have one correctly spelled name everywhere. The editor should keep behaving exactly as it does now: it toggles, sizes, fills in defaults and restores speed meter layouts, and the export still finds them.

In this view model, the speed meter is referred to as HudCategory.SpeedMeeter in six places. The HasSpeedMeter subscription passes it to SwitchHudLayout. The lookup that calls InjectHudEnvironmentArguments when the layout is a SpeedMeterHudLayout uses it. So do the size switch that sets a 606 by 606 original size, the switch that throws "SelectedSpeedMeter is null!", the default-model setup, and the restore switch that sets HasSpeedMeter.Value to true. The export view model instead compares against HudCategory.Speedmeter. That is probably because the two files resolve HudCategory to different definitions, or because one spelling has drifted. Either way, the same concept has two names.

The library is gaining a single HudCategory in BrivoVio.Library.Movie.Hud whose member is spelled SpeedMeter. The simplest consistent fix is to point every reference at that spelling. I could add an alias or keep the old member marked obsolete, but that would keep the duplication alive, and a straight rename lets the compiler catch every missed site. The rename stays on the category names alone, so the logic in each branch is unchanged. In the same pass, the item view model's aspect-ratio checks move to the clearer HudAspectRatio names. There, StretchToFit maps to Stretch.Fill, and Proportional drives the aspect-preserving sizing path. The explanatory comment above the injection lookup still says "SpeedMeeter". It is harmless, but it is worth tidying so searches stay clean.

The real risk is persistence. If saved layouts store the category by name, old files that contain the misspelled name would stop matching after the rename. I still need to check how layouts are serialized and whether a name mapping is needed on load. If the category is stored as a number, the order in the new enum matters: Unspecified is 0, followed by CourseMap, SectorTime, SpeedMeter and so on. It has to match whatever order was written before. I also need to confirm that nothing else, such as XAML, resources, or the other files that reference the old spellings, still uses either old name.

A build already pins down most of this, since any leftover reference fails to compile. Beyond that, a test should load or restore a layout containing a speed meter and assert two things: HasSpeedMeter becomes true, and the export lookup returns a SpeedMeterHudLayout. Ideally it would also cover a layout file saved before the rename.